The crop report's lentils summary files extra small red varieties under the wrong heading. A variety whose name ends in "ESR", such as "CDC Impala ESR", is counted as Small Red, so the Extra Small Red row never appears and its acres inflate Small Red. Growers need each lentil market class totalled correctly, with extra small reds under their own row.

GetLentilsCategory maps a variety name to a lentil class by testing suffixes with EndsWith in a fixed order. "ESG" is checked ahead of "SG", which is correct. "SR", though, is checked before "ESR", and every name ending in "ESR" also ends in "SR", so the "ESR" branch can never be reached. The comment above the chain even admits this. The cause is only the order of the branches, so the fix is to move the "ESR" test ahead of "SR", the same way "ESG" sits ahead of "SG". I'll fix the comment to match. I'll leave the rest of the chain as it is. The other two-letter suffixes ("LG", "MG", "FG", "LR") aren't tails of any longer suffix being tested, so their relative order doesn't matter.

The test needs a real Lentils crop with a variety described as "CDC Impala ESR". It adds acres through CropReportTotalAcres and checks that GetLentilsSummary returns exactly one row, described "Extra Small Red". Asserting a single row also pins down that the acres don't show up under Small Red as well. The class's doc comment should now mention the crop report too.